In the bind panel for mail and phone, a successful reply is read only by whether the code field is empty. If the user asks for a new code while a code is already typed, the panel claims the binding succeeded. A successful phone code request also closes the phone panel. Asking for a code should only report that it was sent and leave the panel open.

Today both bind callbacks branch on codeInput.value alone. A reply to "send" while an old code sits in the field goes down the success path, so the mail callback opens the "binding succeeded" message. In the phone callback, gameObject.SetActive(false) runs for every code 0, so even a plain "code sent" reply hides the panel before the user can type the code. The panel already tracks which button started the request in currentOp. I can check that value instead of guessing from the field contents. The reset panel's callbacks follow the same rule and say so in a comment.

The condition becomes currentOp==0||codeInput.value==string.Empty in both callbacks. For the phone callback, I move the SetActive(false) call inside the success branch. A test should click send with a code typed and expect the "code sent" text, with the panel still showing.